Two things are wrong with the command interface that drives the game. First, "hold" only accepts a single key, so holding a chord such as shift and a movement key for some frames is impossible. Second, mistakes like an unknown command, a missing object name, or a control that has no UI component are reported as text on standard output. That output is mixed in with what the game reports. Errors should go to standard error so standard output carries only game output.

Right now "hold" reads exactly words[1] as the key and words[2] as the frame count, then passes a one-element array to Frames. I want the frame count to be the last word and every word between the command name and that count to be a key. I will keep the number last, not first, so existing "hold key n" lines still work unchanged. Taking words.Length - 2 items after skipping the first gives exactly the key list. With only "hold n" the list is empty, which probably just waits. A test should check that "hold a b 3" holds both keys for three frames and that the old two-argument form behaves as before.

For errors, the method currently returns a message string ending in a newline. The caller probably writes that string to standard output. I'll route the four error sites through one small helper. It writes the message to Console.Error and returns null, so from the caller's side a failed command now looks like a successful one. The caller's handling of a null return is worth a look. I won't add a trailing "\n" because WriteLine already ends the line. Show() still returns its text on stdout as before. A test should confirm that an unknown command writes nothing to stdout and writes the message to stderr.